The API attributes on the designer occurrence classes use cryptic, inconsistent enum names. Document selection uses short codes like WS and WD in some classes and WORK_SCHEMA and WIRING in others. The data-request kind is reached through a type nested in ApiAttribute, with members such as Data. The attribute vocabulary is moving to descriptive names, and the cavity plug occurrence needs to follow it. Its generated API must stay exactly the same, with the same names, read-only flags, property types and documentation paths.

OccCavityPlug has two ApiClass attributes. One exposes the class as OccWsCavityPlug under DocumentSelectionFlags.WS, and the other as OccWdCavityPlug under DocumentSelectionFlags.WD. Its read-only CavitySize property is a LengthProperty tagged with ApiAttribute.ApiDataReaderRequest.Data. I am moving these to the descriptive names. WS maps to Workspace and WD to Workdesk, which matches the Ws/Wd prefixes already in the ApiName strings. The data request becomes ApiDataReaderRequest.Read, referenced directly rather than through ApiAttribute. The sibling classes get the same treatment: OccCavitySeal and OccWireTerminal get the identical mapping, and OccLoom moves from CALLBACK_REQUEST to Ui. I could keep the old members as obsolete aliases so nothing has to move at once. However, then two spellings would mean the same thing and the inconsistency would linger, so I update every call site instead.

The using for QUADATO.Harness.Core.Units looks unused in this file, so I drop it along the way. The build will tell me if that is wrong. Nothing else in the class should change: the ApiName strings, the documentation file and path, PropertyType, IsReadOnly and the CavitySize getter all stay as they are. A test should check that the API metadata generated from these attributes still registers OccWsCavityPlug for the workspace document and OccWdCavityPlug for the workdesk document. It should also check that CavitySize is still a read-only length property using the plain read data request.